The league change popup controller refers to enum members that don't exist under those names. It compares against FightLeague.Legal and against a bare Merchandise.Leet, so the project doesn't compile. These checks need to use the real names of the legal-league value and the LorsaRen merchandise. Then the share text, picture and league names resolve correctly again.

Right now the controller checks _leagueType against FightData.FightLeague.Legal when it builds the Facebook share description and picture. It also compares Gina.GetInstance().OurMerchandise to an unqualified Merchandise.Leet in GetLeagueNameById and GetLeagueLockitKeyById. Neither name resolves. Elsewhere the league enum member is spelled LEGAL, as in LeagueChangePopupView and in PreFightScreenFighterInfo. The merchandise enum is nested in Gina, and other views compare against Gina.Merchandise.LorsaRen.

I'm not adding an alias like Legal or a top-level Merchandise type. I'll align this file with the names the rest of the code is moving to, which means FightLeague.LEGAL and Gina.Merchandise.LorsaRen, the same as in LeagueChangePopupView, StartScreenView and AtlasManager. I assume LorsaRen is the brand the old Leet check meant, but I should confirm that against the league names inside the switch. After this, the project should compile. A useful check would be that the LorsaRen brand gets its league names and lockit keys, and that a legal league change produces the legalleague picture URL.